Several parts of the restaurant UI are meant to act only in the player's own restaurant: the offer-wall tutorial at the unlock level, the redesign and decoration-done controls, the bottom menu button update, and the chef-designation icon refresh of the top menu. This file tests the current scene against a "default" scene value, while the rest of the game is moving to one shared "own restaurant" tag. These home-only features should gate on that same notion of home.

In this file, four places compare SCUserSceneManager.Instance().GetCurrentUserScene() with SCUserSceneTag.eSCUserSceneDefault. They are the offer-wall tutorial check (together with playerLevel == tapjoyOffersUnlockLevel), the block that calls setupBasicDecorativeDoneControl and SetupRedesignControl, UpdateBottomMenuButton, and ShowChefDesigIconForStar. The comment on the tutorial says it belongs "only in the player's own restaurant". A "default" scene value probably does not mean the same thing as "own restaurant", so these checks may fire in the wrong scene or never fire at all. The fix is to compare with SCUserSceneTag.eSCUserSceneSelf. The same switch is happening across the tutorial, waiter, storage, achievement and currency code, so every home-only gate ends up using one tag. I am not adding a helper such as an IsOwnScene method. Keeping the plain equality matches how callers already write it, and it keeps this change to the enum value only.

The conditions around each check stay as they are: the exact level match for the offer wall, and the store-unlock and level logic inside UpdateBottomMenuButton. Other uses of eSCUserSceneDefault elsewhere in the project still need a look to decide whether they should also mean "self". A test should check that, in the player's own restaurant, the redesign controls, bottom menu update and top-menu refresh run, and that the offer-wall tutorial appears at exactly tapjoyOffersUnlockLevel. It should also check that none of these run in any other scene.